The recursive helper that groups vessels into systems is hard to read. Its name, MakeSystem2, says nothing about what it does, and its vessel parameter has the unclear name vessel4. Anyone reading the grouping logic has to trace the body to understand it. Please give the helper and its parameter names that describe their role, so the system-building code reads plainly. Grouping results must stay exactly the same.

MakeSystem2 takes the working vesselList, a starting vessel and an ScSystem. If the system already holds the vessel, it returns, which stops cycles. Otherwise it removes the vessel from the work list, adds it to system.VesselList, adds each PidLinks piping not already in system.PipingList, and then recurses into every vessel in each relief device's ProtectedEquip other than itself. So what it really does is gather every vessel linked to the start vessel into one system. I'm renaming it AddLinkedVessels and the parameter vessel4 to vessel. The new name matches the inline comment at the call site, which already says it moves all linked vessels to the system. The body stays the same. The Contains guard, the removal from the work list, the piping de-duplication and the self-skip all keep their current order.

The method is private static, so the only callers are the call site in the loop that builds systemList and the recursive call. I'll still search the project for the old name, in case a comment or reflection lookup uses it. The doc comment above the method and the comment referring to MakeSystem describe behaviour, not the helper's name, so they can stay. A test should pin down grouping: two vessels sharing a relief device end up in one system, each appearing once even when there is a cycle, and an unlinked vessel ends up in its own system.